Jobs run through JobManager do not honour the engine's own wait objects. A job coroutine that yields WaitForSeconds, or any other engine yield instruction, resumes on the next frame instead of waiting, so delays, timeouts and retries in jobs run far too early. I want a job to be able to yield anything the engine itself would wait on and have that wait respected. Nested coroutines and jobs should still run in place and be waited for, Run should still start a job at once up to its first wait, and an exception should still end the job as failed.

Today JobManager keeps its own list of Runner objects. Each holds the job and a stack of IEnumerators. JobManagerBehaviour calls JobManager.Update once a frame, and Update steps every runner over a snapshot of the list. Step walks the stack: it pops finished coroutines and pushes any yielded IEnumerator, starting it first if it is an IJob that has not started. Anything else a coroutine yields ends the step, and Step never looks at what that value was. So null, WaitForSeconds or WaitForEndOfFrame all mean "next frame", which is why timed waits in jobs do not wait.

The root cause is that the manager runs its own scheduler next to the engine's and only understands one unit of time, the frame. I could teach Step about each yield instruction. That means timing WaitForSeconds by hand, which needs its duration and is not a public property. It also means chasing every other instruction type. That is fragile and duplicates what the engine already does. Instead I want each job to become an engine coroutine. The engine sees only the plain wait values, and my code still flattens nested IEnumerators itself, so jobs yielded from inside a job keep their present behaviour.

So Runner becomes a private class implementing IEnumerator, built from the job with job.Execute() pushed on its stack. Its MoveNext keeps the same stack walk. When the top yields something that is not an IEnumerator, it stores that value in Current and returns true, so the engine waits on it. Run starts it with JobManagerBehaviour.Instance.StartCoroutine. StartCoroutine advances the coroutine to its first yield straight away, which keeps the promise that Run runs a job up to its first wait. The static runners list, Update and the Count property all go, because the engine now owns the bookkeeping. Reset does nothing, since nothing restarts a runner.

There are some edge cases. Current must be cleared to null at the start of each MoveNext, so a value from an earlier wait is never handed out again after the stack empties or an exception hits. An exception anywhere in the nested stack clears the stack, calls job.Abort and returns false, which ends the engine coroutine too. A nested unstarted job is still started through Run, so it gets its own coroutine, and is also pushed here so the outer job waits on it as before. Engine objects that are not IEnumerators, such as a Coroutine handle, now go to the engine instead of being treated as one frame. The order in which jobs advance within a frame now follows the engine's coroutine order rather than the snapshot order of the old list.

Other code has to change along with this. JobManagerBehaviour probably needs an Instance that creates itself on demand, replacing EnsureCreated, and it should stop calling JobManager.Update. Any caller of JobManager.Count or JobManager.Update needs a look, because both go away.

Tests should drive frames through the player loop and check several things. A serial job runs its children in order, stops at a failure, and still runs children marked to run after errors, with the error message kept. A parallel job interleaves its children frame by frame, and a wait job finishes after its target. A resultful job is not done right after Run and later reports its error. I would also pin down that a job yielding WaitForSeconds is not resumed on the very next frame.